When a VAT monitor job is started more than once, the service keeps its subscription to the StatusChanged event of the old offline/online status object. The old status keeps firing handlers, so events are duplicated and memory leaks. Separately, setting the type-info translation should not fail or misbehave when no offline/online status is available.

When the job type is VatJob.Monitor and TryGetSplDocumentOfflineOnlineStatusForNamedValueTypes succeeds, the code assigns the result to m_OfflineOnlineStatus and attaches OfflineOnlineStatus_StatusChanged. It never detaches from whatever object the field held before. If the job is started again, the previous status object still holds a reference to us and still calls the handler. Also, if the same instance comes back, the handler would be attached twice. My fix is to detach from the current m_OfflineOnlineStatus, when it is non-null, before reassigning. I prefer this over checking whether the old and new references are equal, because detaching and then reattaching works in both cases.

SetTypeInfoTranslationDependingOnOnlineCompareState checks only that symbolicTypeInfo is non-null before it reads the compare state. m_OfflineOnlineStatus can still be null when no status was found or the job is not a monitor job. So I also require m_OfflineOnlineStatus to be non-null and skip the translation otherwise. A test should start monitoring twice, raise StatusChanged on the first status object and assert the handler does not run. It should also cover the translation path with no status set.